Across the AppMsg message classes, including MyApplicationInfo and MyApplicationWrapper, the base class is written out as XmlManagedMsg.ProcessingInfoBase. That pins every message to one specific type. These references should resolve through the file's namespace imports instead, consistently in every AppMsg file, with serialization behaviour unchanged.

Right now MyApplicationInfo and MyApplicationWrapper, like many sibling classes in AppMsg, derive from the fully qualified XmlManagedMsg.ProcessingInfoBase. That hard-coding means the base type cannot be picked up through using directives, or redirected later, without touching every class again. I am changing only the base-class reference to the bare name ProcessingInfoBase. The XmlRoot attributes, the fields and the serialization code stay exactly as they are.

The catch is name resolution. A bare name finds a type in the enclosing AppMsg namespace before anything brought in by a using directive. So I need to check two things in each file. First, that a using for XmlManagedMsg, or an equivalent alias, is probably present, as it is in the ClientProps file. Second, that whatever AppMsg.ProcessingInfoBase exists, if one does, is the type that is meant. Other classes such as DB2BackupSetProps, EFS, TIClientSearchInfo and WindowsCredInfo need the same edit so the project stays consistent. I am leaving the XmlManagedMsg.ProtoContract and ProtoClass attribute qualifications alone. Tests should confirm the project builds and that the base type resolves as expected. They should also pin down that a serialize and deserialize round trip of MyApplicationInfo, including its auxiliaryApps wrapper, produces the same output as before.